The road-segment lookup in ZpVehicleBase checks each raycast hit against a hard-coded layer number 8 before it reads the ZpRoadPlane segment number. The same literal appears in several places, and nothing ties it to the project's named road layer. If the road layer is ever renumbered, the lookup quietly stops finding segments, or it reads a collider that has no ZpRoadPlane. The road-layer check should come from the single shared definition of the road layer, so every place stays consistent.

Right now the segment lookup fires a run of raycasts from different origins along m_LayerMask. After each one that hits something, it compares roadInfo.collider.gameObject.layer with the literal 8. On a match it fetches ZpRoadPlane and returns m_SegNum. The comment above says colliders on that layer are expected to carry ZpRoadPlane, and that GetComponent would return null otherwise, so reading m_SegNum would throw. The comparison is therefore what keeps the code from dereferencing null, and it is only correct while the road really lives on layer 8.

The wider cleanup already moves magic numbers into named values: steer-help distances and ratios, fly-state and drop times, drift graphic angles, skid-mark speed. To match, I'm switching these comparisons to ZpGameGlobals.m_LayerRoad rather than adding a local constant in this class. The project probably already has a shared road-layer value, and using it means the raycast filter and this check can't drift apart. I'm not reaching for LayerMask.NameToLayer at each call, because that would add a string lookup on a per-tick path.

All four raycast branches need the same swap. Missing one would leave a path that disagrees with the others, depending on which ray hits first. I still need to confirm that m_LayerRoad actually evaluates to 8 and is set before any vehicle runs this code. If it is still zero at that point, collider hits on the Default layer would pass the check, and GetComponent could return null. A test should put a road plane on the road layer and confirm the segment number comes back. It should also put a non-road collider in the ray path and confirm the code skips it without throwing.